Document ID types for RAS connections are passed around as bare string literals like "3" and "4", with only inline comments to say what they mean. This is easy to get wrong and hard to read. Each ID type should be referred to by a meaningful name, and the existing behaviour should not change.

Here the code reads the document ID type from m_getConnection.getDocumentId().getIdType() and compares it with "4" or "3". The comment says these are ID_INFOOBJECT and ID_CUID. If either matches, it builds an infostore query. A second comparison, against "4" alone, picks the object-ID branch. The connection factory code builds DocumentId with the same literals, "1" through "5". Nothing ties the producer and the consumer together except matching digits. A typo on either side would fail quietly.

I want named constants on GetConnection.DocumentId, namely TYPE_OBJID, TYPE_CUID, TYPE_SERVER, TYPE_CLIENT and TYPE_NEWDOC, and I'll use them at every site. That means both comparisons here and all the constructor calls in the factory. Defining the constants locally in this class would only move the duplication somewhere else. Keeping them on DocumentId puts the meaning next to the type. The constants must keep exactly the current string values, because getIdType returns strings and the RAS side probably expects those codes. A test should check that each constant equals its old literal. It should also check that a connection built from an object ID or a CUID still takes the infostore path.